In the test view models, a mean value that sits just at the edge of its tolerance grades as Pass, the same as a value clearly inside it. The code's own comment says such near-equal values are "InTolerance". Those borderline results should show as a warning, so operators can spot values drifting toward failure.

Two result properties call AlmostCompare on the tolerance, where a missing tolerance counts as 0. One compares the tolerance against AbsMeanDifference; the other follows the same pattern. A negative comparer means the difference exceeds the tolerance, and that branch is handled separately. A comparer of 0 means near-equal. Today that branch returns IndicationResult.Pass, the same value as the fall-through, so it does nothing. The comment says near-equal should be InTolerance rather than Failed, and the clear intent is a middle grade between Failed and Pass. Returning IndicationResult.Warn there is the simplest fix. It reuses an existing enum value rather than adding a new state, and it leaves the exceed and pass paths as they are. I'll update the comment to say InTolerance maps to Warn.

With a null tolerance, any difference that AlmostCompare treats as equal to 0 now also grades as Warn, which seems acceptable but is worth confirming. Anything that aggregates these results, such as overall verdicts, colouring or converters, probably needs a look so Warn is handled there. Tests should check each property at three points: a difference clearly below the tolerance gives Pass, a difference within the almost-equal margin of the tolerance gives Warn, and a difference above it takes the existing exceed branch.